The telemetry classes in this module do not agree on what to call the static pre- and post-event delegates that wrap their `construct` methods. DLWHMTelemetryPurchRFQSend uses construct_Pre and construct_Post. DLWHMTelemetryPurchConfirm uses _PurchTable and PurchTable_POST. Other classes use other names again. As a result, anyone attaching handlers to `construct` has to look up each class's field names separately, and the inconsistency invites mistakes. We want one naming convention for these hook fields across every telemetry class. The pre/post event behaviour of `construct` must stay the same.

Today DLWHMTelemetryPurchRFQSend declares two static XppPrePostDelegate fields, construct_Pre and construct_Post. If either is non-null, construct builds an XppPrePostArgs. If the pre delegate is set, it adds `_purchRFQTable`, invokes the delegate, and reads the argument back, replacing it only when the returned Common is a concrete table type. It then constructs the instance. If the post delegate is set, it sets the argument again, marks the call as Post, stores the return value, invokes the delegate, and casts the possibly replaced return value back to DLWHMTelemetryPurchRFQSend. All of this logic is fine. The only problem is the field names.

The same pattern appears in sibling classes under unrelated names: _PurchTable/PurchTable_POST, _ConstructPreDelegate/_ConstructPostDelegate, construct_Interceptor/construct_Interceptor_Post, constructPreEventHandler/constructPostEventHandler. The fix is to settle on constructPreHandler and constructPostHandler everywhere. I could add aliases that forward to the old fields, but duplicate static delegates would split subscribers between two fields and make things more confusing. A clean rename is simpler. I am renaming, not restructuring, so the null checks, the argument round-trip and the cast of the return value stay exactly as they are. In this class I only change the field declarations and their uses inside construct.

Every reference to the old names has to move together. That covers the two static field declarations, the combined null check, the pre-branch check and call, and the post-branch check and call. I still need to search the project for code that subscribes through construct_Pre or construct_Post, such as event handler registration or tests, because a rename breaks those callers at compile time. The other telemetry classes are being renamed in the same sweep, and I should confirm none are left with their old names.

A test should pin down four things:
- With neither handler set, construct behaves exactly as before.
- A pre handler assigned to constructPreHandler receives `_purchRFQTable`, and a concrete table it substitutes reaches the constructor.
- A post handler assigned to constructPostHandler sees Post as the called-when value and can replace the return value.
- With only the post handler set, the args object is still created, because the outer null check covers both handlers.